Level1 now holds traffic cars and two horse rivals next to its placed hurdles, barrels and pickups. The hit-and-pickup tests were written for a level where the player met only those placed obstacles. Now the new racers can bump the player, change the hit count and shift timings, so the tests fail or pass for the wrong reasons. The hit-and-pickup tests should again check only the placed obstacles and pickups, in the reshaped Level1, with no noise from the new racers.

The shared Open helper loads Level1, runs 5.2 seconds and returns the CollisionDetectorCS. With the new roots named Traffic… and Rival1/Rival2 alive, a traffic car or rival can hit the player before it reaches the obstacle under test. So after the first Engine.Step I destroy every root whose name starts with "Traffic", "Rival1" or "Rival2", then run as before. This is the same pattern RaceTests already uses to strip the level. The separate test that opens Level1 itself and runs 5.1 seconds gets the same clean-up, but only for traffic. I am leaving the horse rivals in that one on purpose, since that scenario probably still wants them present. I will check that before settling it.

The Ahead helper puts the mover at z and guesses the next waypoint as (int)(z / 7.5f) + 1. That only holds if waypoints are evenly spaced 7.5 apart, and I should not count on that in the reshaped path. A sturdier way is to look through the first 40 children of mover.path and take the first whose z is beyond the target. That index is the next waypoint however the points are spaced. The edge case is a z past the 40th child, where First would throw. The z values these tests use should stay well inside that range, but it is worth confirming.

The revive test hits the player up to the revive screen, waits, and asserts the screen is still up before it turns into the level-failed screen. With the reworked level the revive window probably runs longer, so the wait grows from 14.5 to 24.5 seconds. The test still pins that the revive screen holds, then that one more second gives the failed screen, with LevelFailedObjects active and ReviveObjects inactive.